The group editing form is hard to read because its local names don't match what they hold. When it loads groups into the grid, it keeps the group's name in a variable called DepartmentPackaged and its id in ID. When it saves, the name is in DepartmentPackage and the SQL text is in sqlStr1. Sending groups to a device also creates an empty DataTable that is thrown away at once. Sibling forms have the same clutter. I want names that say what they hold and no wasted allocation, so the code reads clearly. What the form does must not change.

In the loading loop, each row of the pgroup table gives a groupid, parsed with Convert.ToInt32, and a groupname. The name goes into cell 0 of the grid row with that index. The variable names, ID and DepartmentPackaged, suggest departments, which is misleading in a form about product groups. In the save loop, each grid row's cell 0 becomes the name, and a null cell becomes an empty string. The loop updates pgroup when a row with that groupid exists and inserts one otherwise. The name variable there is DepartmentPackage and the SQL text is sqlStr1. I'll rename these to groupId, groupName and sql, matching what the sibling forms are getting: sql for the statement and a role-based name for each value.

The send path builds a new DataTable and then overwrites it with the result of ReadRowsDataTable on the next statement. I'll declare the variable and assign the query result in one step. I'll leave the comment about reading from the database rather than the grid in place, since it still describes the behaviour. I'm not changing control flow in this pass, and that includes the groupid-to-row mapping that the existing comment points out. It only makes sense to verify a rename if nothing else moves at the same time. Any change in behaviour should be done on its own, where it can be reviewed and tested separately.

I'll keep these points the same. The null check on cell 0 still gives an empty name rather than throwing. The update-or-insert decision still depends on ReadRowsCount being greater than zero. The exact SQL text is unchanged, including the column spelling groupName and the use of PublicDefine.QuotedStr. A rename could cause trouble only if a new name hid a field or clashed with another local in the same method. So I'll check that groupName and sql aren't already used in those scopes. The other forms get matching renames: deptId, nextId, name, id, sql. Two of them also lose the same discarded DataTable allocations, so the style stays consistent across forms.

Since nothing should behave differently, a test should pin down what the form produces, not how the code reads. For a given pgroup table, the same grid cells should end up filled. For a given grid, the same update and insert statements should reach PostRow, including the empty-string case for null cells. The send path should still pass the table read from pgroup, ordered by groupid, to GroupPackage.